The image helpers in the Metro rendering code are plain static methods. The new themed list view items, tree nodes and labels hold an ImageList together with an index and a key. For them, every image lookup reads as a verbose static call with the list passed as the first argument. The wish is to call the TryGetImage overloads directly on an ImageList, as in imageList.TryGetImage(...). The existing static-style calls should keep working, and behaviour should not change.

Today the class has four TryGetImage overloads, all static. One takes an index. One takes an index and a key, and another takes a key and an index. The last also takes default index and key values plus a tryIndexFirst flag. Each one sets result to null first and returns false when the list is null. The single-index overload also returns false for a negative index. An out-of-range index on an existing list is documented to throw ArgumentOutOfRangeException. Rather than add wrapper methods or an extension class next to these, I'll mark the ImageList parameter of each overload with this. That turns them into extension methods and leaves their bodies unchanged. This probably needs the containing class to be static and top-level, which I still need to check. Existing calls of the form Class.TryGetImage(list, ...) keep compiling, so callers don't have to change.

One edge case matters. An extension call on a null ImageList still reaches the method, so a null list must keep returning false with a null result and not throw. The methods already check for null, so this holds. It is worth pinning down with tests: a null list through extension syntax, a negative index, key-versus-index precedence in both orders and under tryIndexFirst, and the documented exception for an out-of-range index.